The menu click handlers and the event forwarding helper call their first parameter `obj`. Other terse locals, such as `mun` and `lmd`, make this menu code harder to read. The parameter should follow the usual .NET `sender` convention, with clear names elsewhere and no change in behavior.

`ClickMenuItem` takes `(object obj, EventArgs e)`. It casts `obj` to `MenuItem`, reads its `Text` as the routing key, and passes `obj` with that text to `EventCollection.Invoke`. `Invoke` in turn hands `obj` to the registered handler, either through `BeginInvoke` or through a direct `Invoke`. The value is always the menu item that raised the event, so `sender` is the accurate name. The XML doc `<param name>` also has to change, or it will point at a parameter that no longer exists. I'm renaming only and leaving logic alone. The text-as-key routing stays as it is, since the comment says renaming an item changes which handler runs.

The same rename goes into the menu-building class's `ClickMenuItem` and into `EventCollection.Invoke`. While there, `mun` becomes `menuItem` and `lmd` becomes `items`. In `Invoke` I'll return the `BeginInvoke` result directly, which behaves the same. Callers pass these arguments by position, probably, so nothing else needs to change. A test should confirm that clicking a menu item still dispatches to the handler registered under its text, and that the sender arrives unchanged.